The WPF text code hardcodes 96 as the WPF device-independent DPI in many separate places: millimetre-to-pixel page padding, host sizing, and point-to-WPF font-size and indent conversions. We want a single source for that value across the text utilities, so conversions stay consistent and cannot drift apart.

In this file the rich text box page padding is converted from millimetres to WPF units with pixelsPerMmX and pixelsPerMmY. Each is computed as dpiFactor times a literal 96, divided by 25.4. The same literal appears in the ElementHost sizing in RenderToHdc and RenderToPng, in the points-to-WPF conversions (times 96/72 and the reverse 72/96), in the superscript size math, and in MM_PER_WPF_UNIT. These are all the same concept, WPF units per inch. Scattered literals invite mismatches, for example 96d in one spot and 96 in another.

I'll route every use through one named value on WpfRenderer, WpfRenderer.DPI. That class already hosts GetDpiFactor, so it is the natural home. Behaviour must stay identical, so DPI has to equal 96. It also has to be a compile-time const, because MM_PER_WPF_UNIT is const and now depends on it. Its type matters as well: in the float expressions here it should not widen the result to double or change integer division elsewhere. A test should pin that padding, host sizes and point↔WPF font sizes round-trip exactly as before, e.g. 12pt → 16 WPF units.